In the animation editor, once every frame has been removed, the preview controls (Play, Next, Back) stay enabled and the preview keeps trying to step through frames that no longer exist. Also, with no frame selected, such as right after a Remove, playback should start from the first frame.

Right now the preview code only checks `bIsEditorWindow`. It doesn't check whether `LB_Frames_List` has any items or whether one is selected. So after Remove leaves `SelectedIndex` at -1, or after the list is emptied, the preview tick works from an index that points at nothing. Where the add-animation and accept buttons get disabled, `BN_Play`, `BN_Preview_Next` and `BN_Preview_Back` stay enabled. My plan is to disable those three in that same branch. In the preview path, I'll add a guard that the list has items, and when `SelectedIndex` is below 0, set it to 0. That fixes it where the index is actually used, instead of forcing a selection at every Remove call site.

For tests, the Play test should clear the selection to -1 before clicking Play, so it exercises starting from the first frame. The Next/Back test should remove every frame, then assert that all three buttons are disabled. After that it should let the editor run briefly to confirm the preview does nothing further with an empty list.